When a finished run is uploaded to the rankings, only chapter, total time and boss time reach the server. The highest damage and energy used never arrive, so the Damage and UseEnergy boards never show the player's own run. Separately, a chapter with zero completions shows a blank count instead of "0". Both should be fixed so all boards reflect real runs and the count always reads correctly.

In `OnSetRank` the code already reads `HighestDamage` from the game record into `d`, and probably computes the energy figure into `e` nearby. But the upload call passes only `chapter, t, bT`, and the comment above it says outright that only those three are sent. The damage and energy values are computed and then dropped, so the server has nothing to rank on those boards. The fix is to pass `d` and `e` through to the upload call and correct the comment. I'll still need to check that the API method on the other side accepts the two extra arguments and sends them in the order the server expects. The upload body then gets longer, so the request's length header is worth a look at the same time.

The blank count comes from the custom format "###,###,###". Every placeholder there is optional, so a value of 0 formats to an empty string. Changing the last placeholder to "0" keeps the thousands grouping and forces at least one digit. The same format string is used in two places, the statistics callback and the tab display, and both need the fix.

A test should upload a run at chapter 3 with a higher damage and a lower energy than a seeded other player. On both the Damage and UseEnergy boards it should then show the player at the top in the "mine" colour, with the other player ranked 2. A zero-completion chapter should display "0".